The slab sections form does not qualify the shared names it uses. Several names it uses without qualification now exist in more than one module: the project object, general info, the rebar table, the design sections, and the rebar helper routines. The compiler either reports them as ambiguous or could bind them to a different module's copy. The form should read and write the same active project, material tables and rebar catalogue as the rest of the concrete design code. Loading materials, filling the rebar lists, showing units and looking up rebars by name should keep working exactly as they do now.

Right now FRM_SlabSections leans on project-level globals through bare names. It calls UpdateYieldStrengths(GeneralInfo()) and UpdateMyUnits(GeneralInfo). It fills the material combos from Project3D.Concrete and Project3D.RebarSteel. It fills both rebar combos with UploadARebarCBX over Rebars, and resolves a chosen rebar name with RebarFrom(Rebars, name). The analysis call passes MaterialCodes(DesignSections(0).ConcCodeIndex) along with Project3D and its parts. All of these depend on VB's module-member lookup finding exactly one match.

That lookup is what breaks. Once more than one standard module exposes a member with the same name, such as Rebars, Project3D or GeneralInfo, an unqualified reference becomes ambiguous. The sibling section classes are being fixed in the same way. They qualify MOD_Concrete.Rebars, CountryLookup.Project3D, CountryLookup.Concrete, ModMain.Concrete and MOD_3D_Project.GeneralInfo(), which shows these names now live in several places. Here I qualify each reference to its intended owner. The project, general info, design sections and rebar table come from CountryLookup. The two rebar helpers, UploadARebarCBX and RebarFrom, come from SlabDesign. ShearDesign.DesignState is already qualified and stays as it is.

I could rename members in the modules or trim imports instead, but that would spread into every caller across the project. Explicit qualification is local and matches how the other files are being handled. The one thing I need to watch is consistency inside this form. The combos are filled from CountryLookup.Rebars, so every RebarFrom call must search that same CountryLookup.Rebars. Otherwise a name picked in the list could resolve against a different catalogue and throw, and the existing Try/Catch blocks would hide that. I change all six RebarFrom sites and both upload sites together. I also keep the analysis arguments all drawn from CountryLookup.Project3D, so concrete, rebar steel and general info come from the same project.

GeneralInfo appears both with and without parentheses. Both forms are valid VB for a parameterless member, and I keep each as it is, only adding the qualifier. The unit labels still take CountryLookup.GeneralInfo.Finish. Other bare names remain: MaterialCodes, ConcreteSections, UpdateMaterialList and UpdateYieldStrengths. I believe they are still unique, but that needs a look against the full set of modules before I trust the build. It is also worth checking that CountryLookup really holds the live project instance the main window edits, and not a separate copy. If it is a copy, the edits made in this form would never reach the analysis.

Nothing about the form's behaviour should change. The selected index is still clamped by the existing flow. Rebar Ast is still rounded to 3 places after a lookup. The Try/Catch around the material lists still swallows failures quietly.

For verification, the first check is that the project compiles with no ambiguity errors in this form. A functional check should open the form and confirm four things. Both material combos list the project's concrete and rebar steel. Both rebar combos list the entries of CountryLookup.Rebars. Picking a bar in either combo assigns BottomRebars(0) or BottomRebars2(0) with that bar's name and its Ast rounded to 3 places. The unit labels show the project's Finish text. Running the analysis from the form should also produce the same results as before for a known project.